Several scripts carry redundant casts, doubled parentheses and throwaway temporaries. In the console helper, GameObject.Find results are cast to the type Find already returns before being null-checked. This noise makes the code hard to read and review. The wanted outcome is clearer code that behaves exactly as before.

In Console, both print and the FPS update in the frame loop wrap GameObject.Find(@"Debug") in a cast to UnityEngine.GameObject before comparing it with null. Find already returns a GameObject, so the cast does nothing. Dropping it leaves the same null comparison and the same behaviour. The guiText.text assignments, the "f2" formatting and the timeleft reset stay as they are. I am deliberately not caching the Find result, even though the code calls Find twice. That would change the structure, and this pass is only about removing noise.

The same cleanup runs through the related scripts: GuidePointManager, SplineTrigger, PlayerController and MainGameUI. Those changes remove extra casts and parentheses, temporaries such as tempTime and go, and a stray double semicolon. Every edit has to leave behaviour unchanged. A test can check that the Debug object's text is set when the object exists and that nothing fails when it is missing.